The "Save Me" screen mishandles coins. A player whose banked coins plus this run's coins exactly equal the save-me cost cannot buy the revive. The "not enough coins" notice looks only at banked coins, so it can show or hide wrongly. After a revive, the coins from the run before the crash are counted again when the run ends. The check and the notice should use the same total, reach the cost inclusively, and never credit run coins twice.

Right now the SaveMeButton handler compares TotalCoins + NumberOfCoinCollected against saveMeCost with a strict greater-than, so an exact balance is refused. The DontHaveSufficientCoin box compares only TotalCoins < saveMeCost. That disagrees with the button, so the notice can appear while the button would work, or stay hidden while it would not. The deduction already folds NumberOfCoinCollected into TotalCoins before subtracting the cost, but the counter is never cleared. The run coins are probably added to TotalCoins again when the run ends, so they get counted twice. My fix is to make the button test >= and make the notice use the complement of that same sum, so the two always agree. I reset NumberOfCoinCollected to zero right after paying. I could leave the counter alone and subtract it later instead, but clearing it where it is consumed keeps the accounting in one place.

Separately, getInstance calls DontDestroyOnLoad before the null check, so a freshly created GUIModel is never marked persistent. I move that call after the fallback creation, the same way as in GameModel. The test should start with 30 coins, collect one coin, crash, and revive. It should then assert a total of 21 and a return to GAME_PLAY. After a second crash it should assert the total is still 21, which pins down that the pre-revive coin is counted once.